In the single-instance check at startup, the handle of the already-running AppPark window is stored in a variable called MyPtr. The name wrongly suggests it is this instance's own window. Rename it so the code reads correctly for whoever maintains it next.

Startup calls FindWindow with a null class and the title "AppPark". The comment notes that this runs before InitializeComponent, so the window it finds cannot be this instance's own. If the handle is zero, the constructor goes on to initialize normally. Otherwise it passes the handle to MainWindow.ShowWindow with 3, which is SW_SHOWMAXIMIZED, and then closes itself. The trouble is the local name MyPtr. It reads as "my window", which is the opposite of what it holds. It could lead someone to think the code maximizes itself before closing.

I'm renaming it to ParkWindow. The name says what the handle points to, the other AppPark window, and leaves out the "Ptr" type noise. The variable is local and used only in the zero check and the ShowWindow call, so those two uses change with it and nothing else does. Behaviour stays the same, so no new test is needed. A quick manual run that starts a second copy should still bring the first one forward maximized.